Three small defects in the CommLink code. When the current user can't be identified, the request is sent with a fallback identity ("Unknown-2") that never reaches the person object actually attached to the request. Looking up a process's command line leaves WMI objects undisposed. Applying RPC settings throws away any client proxy the server sent, so the stored proxy URL is always lost.

In the fallback branch, whoAmI gets UserGuid "00" and LoginName/DisplayName "Unknown-2", but actionRequest.User is set to person. person never receives those values, so the request carries whatever person held before, probably empty fields. I'll copy Guid, LoginName and DisplayName from whoAmI onto person before assigning it. Copying keeps the existing person object and the existing assignment, so it's the smaller change compared with building a new person from whoAmI. In getCommandLines, the ManagementObjectSearcher and the collection from Get() are both disposable and currently leak COM resources on every call. I'll wrap both in using blocks and return from inside them. The concatenation logic and the empty-string result when nothing matches stay as they are.

The settings bug is plainer. rpcSettings.ClientProxy is overwritten with a fresh ClientProxy every time, so ClientProxyUrl is always saved from an empty object. The `new` probably exists to avoid a null dereference when the message has no proxy. So I'll keep the existing value and only create one when it's null. Tests should check three things: the fallback path yields a request user with "00" and "Unknown-2"; a settings message with a proxy URL ends up in the saved config; and a message without a proxy still saves without throwing.